The temperature calibration document code for the TMA is hard to read and review. Locals and pattern variables use a mix of leading underscores, a PascalCase local, single letters and cryptic abbreviations such as tip, ties, meas, tcta and f. One name even suggests a midpoint temperature when it holds an onset value. I want these names to follow normal C# conventions and say what they hold, so the next person can follow the instrument lookup, the printed table and the onset/comment handling. Behaviour, output text and the stored comment format must not change.

The constructor decides where InstrumentService comes from. If the app exposes IHasInstrument and the instrument is offline, it takes the service from the results document's own TriosTmaInstrument. If it is online and a TRIOS_TMA, it takes it from the TriosMercuryCommonInstrument. That logic is fine, but the pattern variables are _app, _resultsDoc, _tmaInstrument and _triositem. The leading underscore is the field convention, so a reader can mistake them for members. I'll rename them to app, resultsDoc, tmaInstrument and triosInstrument. The last name also drops the vague "item".

GetTempTableToString copies TemperatureInputAnalysis into tip, loops over it as ties, copies ties.Value into meas, and loops over that as tcta. None of these names carries meaning, and the two temporaries add nothing. I'll iterate TempCalSummary.TemperatureInputAnalysis directly as standardAnalyses, and its Value as analysis. The row counter, the resource labels, the " : " separator, the CurrentCulture formatting and the offset computed as UserTemperature minus TempMeasured all stay as they are. The printed text should come out identical.

In the handler that opens the onset experiment, tMATempCal becomes tempCalAnalysis. The local DimChangeId is PascalCase like a property, so it becomes dimChangeId. In the onset-completion handler, _midptTemp is misleading: the value comes from the OnsetX scalar, not a midpoint, so onsetTemp fits. _index becomes commentIndex, and f, which is the zone looked up by InputZoneId, becomes zone. The other method already calls the same kind of object zone, so the two handlers will read consistently.

I'm keeping this to pure renames rather than also fixing what the comments warn about. Find can return null for the "Temperature" comment, and the Split then throws. Find on AllInputFilesList can also return null before TempMeasured is assigned. FindIndex can give -1, which is passed to SetComment. onsetTemp stays 0 when no OnsetX parameter exists. Changing any of these is a behaviour change that needs its own decision. Mixing it into a naming cleanup would make both harder to review. The same goes for collapsing the `is` check plus `as` cast on TMATempCalAnalysis into a single pattern match, and for the duplicated `e.Model is Onset2Model` / `as` pair. Those are tempting, but they are outside what I'm after here.

The risk in renaming is scope collisions. Pattern variables declared in an if condition are visible in the enclosing block, not just within that if statement. So I need to confirm that app, resultsDoc, tmaInstrument, triosInstrument and the new zone local don't clash with existing locals, parameters, or members in the same scope that would then be shadowed. This matters most for zone in the onset handler and for instrument-related names in the constructor. Nothing outside this file refers to these locals, so no other file needs to change. I should also keep the invariant-culture writing and parsing of the "Temperature,min,max,0" comment untouched, because the two handlers depend on each other's format.

Since behaviour shouldn't move, a test should pin what the renamed code produces. GetTempTableToString should return the same multi-line text for a known TemperatureInputAnalysis with several standards and analyses, including the numbering and the offset value. A completed Onset2Model with an OnsetX output should still set TempMeasured and rewrite the zone's Temperature comment with the invariant-culture limits. A round trip through the experiment-opening handler should parse back the same min and max. If those pass before and after, the rename is clean.